The project does not build. In the model repository's save routine, the destination and backup paths are declared together with `var`, which C# does not allow. This blocks the new repository and Live2D importer tests from running at all.

Separately, the atomic JSON helper can only write. Callers that want to load a JSON file have nothing matching it. A missing, unreadable or corrupted file should quietly give "nothing there" so each caller can use its own defaults, rather than crashing the app on startup.

Today `SaveAsync` validates and migrates the model, stamps `Modified`, and marks new Live2D models as sensitivity version 1. It then copies any existing model.json into Backups and writes the new file through `AtomicJson.WriteAsync`. The declaration `var destination=...,backup=...` is the compile error, because implicitly typed locals cannot have multiple declarators. Changing `var` to `string` fixes it without touching the behaviour. `AtomicJson` has only `WriteAsync`, which writes to a `.tmp` file and then replaces or moves it into place.

For reading, I want a generic async method next to the writer that opens the file, deserializes with the same `Json.Options`, and returns default on failure. I won't check `File.Exists` first. That leaves a race and still needs the exception handling. Instead, I filter the catch to `IOException` (which covers file-not-found and directory-not-found), `JsonException`, `UnauthorizedAccessException` and `NotSupportedException`. A bare catch would also swallow `OperationCanceledException`, and a cancelled read should propagate rather than look like "no file". Because the return type is `T?`, a file that contains a literal `null` also yields default, which is fine for a caller that falls back to defaults. Argument errors from a bad path are deliberately not caught. Which callers switch over to this helper still needs a look across the project.

Tests should pin down three cases. A missing path returns null. A file holding "{ broken" returns null without throwing. A value written by `WriteAsync` reads back equal. The new `ModelRepositoryTests` that save twice and then restore the previous save should now compile. They check that the backup copy from `SaveAsync` still behaves as before.